The net ranking screen draws only its window frame. The ranking rows it already holds (rank, player name, shop name) never appear on screen, so players cannot see where they stand. The screen should list both groups of ranking rows inside the window.

MatchForm keeps the ranking results in rankList_, an array of two UserRecord groups: the top rows and the rows around this shop. Both the field and the nested UserRecord class are private. For the ranking type it draws only the frame. The form-level RankForm subclass is the natural place to draw the rows, because it is the one screen that needs them. It cannot reach either the data or the record type, though, so the drawing cannot live there today.

I could add a ranking-specific drawing branch inside MatchForm's own Draw. That would tangle the shared matching/ranking code further. Instead I'll widen rankList_ and UserRecord to internal, so the subclass can iterate the groups and read rank_, name_, innName_ and visitor_. I'll keep both internal rather than public. Either group may be empty, so the loop must cope with zero rows. A test should check that both groups render in order, with a gap between them.